The separate alarm/event workbook produced through the NetOffice path stays nearly empty. Only the header cells and "alarmcount" get filled, and the alarm and event lists never appear, even though that workbook exists to hold them. Users need those lists written into it, the same way the other export paths do it.

Today fkt_DXADVconvertXLSTPLALML_NetOffice uses the workbook it is given, writes the header cells with fkt_excelInsertAdvanced_NetOffice, and ends at "alarmcount" with lAlarmNum. After that it falls through to the common end, where the handle is closed and the workbook saved on both the normal path and the CRC abort path. Its summary says plainly that it fills no list cells. That is the gap: the one workbook meant for alarms and events contains neither. The function already holds lHandle, sSourceFile, lAlarmNum, lEventNum and dy_ArrayChNo, so I can call the existing list writer fkt_DXADVconvertXLSALML_NetOffice right after "alarmcount". That reuses code rather than duplicating the list loop here. The call must come before the shared end label, because the handle is closed there.

The Interop variant fkt_DXADVconvertXLSTPLALML has the same gap, so it gets the matching call to fkt_DXADVconvertXLSALML, and both summaries change to say the lists are written. Its summary currently names an EPPlus variant as well. That one probably still needs a look. On a CRC abort the jump probably skips the list writing, which is acceptable. A test should check that the alarm and event rows appear in the separate workbook and that their counts match lAlarmNum and lEventNum, including the case where both are zero.